The KSeF sending code in this form no longer matches the KSeF state names and is probably not building. When an invoice that settles advance payments is sent, linking the chosen advance invoices should still report plain success or failure, so that sending stops on a database error. Batch sending must keep its current behaviour: skip documents whose type is not subject to KSeF, warn when none of the selection qualifies, and ask before skipping documents that already have a KSeF number.

PrzygotujZaliczki ends by running k.Ksef.PowiazZaliczki(idDokumentu, frm.Wybrane) through Ui.Bezpiecznie and returning the result as the method's bool. The lambda is written as a single expression. Ui.Bezpiecznie seems to have two forms. One takes a statement lambda and returns bool, as in HasloPracownika. The other takes a function and returns its nullable result, as ListaEdycji does in OdswiezPracownikow. If PowiazZaliczki returns a value, the expression lambda probably binds to the value-returning form, and the method no longer yields a bool. Putting the call in a statement body forces the bool-returning form, which is exactly what PrzygotujZaliczki needs to report success or failure. I prefer that to reading PowiazZaliczki's return value, because the caller only cares whether the database operation succeeded.

In the send path, the two filters compare StanDokumentu against StanKsef.BezRodzaju and StanKsef.JestNumer. The state names are now NieDotyczy and Wyslany, so I switch the comparisons to those. The local names bezRodzaju and juzWyslane, the messages and the comment about dropping untyped and already-numbered documents can stay, because their meaning has not changed. I still need to confirm that Wyslany really means a KSeF number is present, and not merely that the document has been submitted. If it meant only submitted, the question about skipping would be counting the wrong documents. Other places that use StanKsef need the same check.

A test should cover a mixed batch. Untyped documents are filtered out. When every document is untyped, the warning appears and nothing is sent. Already-numbered documents prompt before they are skipped. A failing PowiazZaliczki should stop the single-document send.